Several local names in the path-finding networking class say something other than what the code does. The registry lookups for the master and client launcher paths open the CurrentUser hive but store it in a variable called hklm64, and a comment has to warn readers about that. The log directory helper calls its result launcherPath. Other paths are held in a bare `p`, and the game-path method calls its GameType parameter `name`. Please make these names accurate so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

The class builds file-system paths and reads launcher locations from the registry. In the two registry readers, one for RegistryKeyForMasterLauncherPath and one for RegistryKeyForClientLauncherPath, the base key comes from RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry64) but is stored in a variable named hklm64. Anyone reading quickly would think these values come from LocalMachine. The first reader has a comment saying the name is wrong. The second has no such comment, so the confusion is worse there. Renaming both variables to hkcu64 fixes the cause. The warning comment then says nothing true that the name doesn't, so I delete it. The hive and view arguments stay exactly as they are.

GetLogFilePathForGame reads MyDocuments into `p`, appends a separator if neither "/" nor "\\" ends it, builds "{p}ZalvaNor/{game}/DebugLogs/", creates that folder if it is missing, and returns it. That result is held in launcherPath, which is misleading: it is the per-game debug log directory, not anything to do with the launcher. I rename `p` to documentsPath and the result to gameLogDirectory. The `&&` condition, the directory creation and the return value all stay the same.

In the PDF output method, `p` starts as DesktopDirectory. It falls back to "./" if the folder doesn't exist or if Utils.HasFolderPermission refuses it. Then it gets a separator and is joined with "ZALVANOR_BELVORA/" plus the date and time folder before going through Path.GetFullPath. Calling it desktopPath makes the two fallback assignments read more clearly, because it is obvious the desktop is being swapped for the working directory. That check uses `||`, so it always appends "/", and the existing comment explains this. Changing that condition would change behaviour, so it belongs in its own change, not in a rename. I keep the expression and the comment exactly as they are, apart from the variable name.

GetPathToGame takes a GameType but calls it `name`. The parameter is the game, so I call it `game`, the same name GetLogFilePathForGame already uses. This is the one rename that can affect other code. In C#, a caller that passes the argument by name as `name:` would stop compiling. Before finishing I need to search the project for named-argument calls to GetPathToGame. Positional calls are not affected. The comment about the enum name being used as the folder stays, because it is still true and still useful.

I chose renames instead of more comments because the comments only existed to explain the bad names. I also don't want to touch the registry hive or the path joining, since either would change which paths users get. Every edit here is local. The only thing that can reach outside the class is the parameter name, so there is nothing else to update unless that search turns up named arguments.

Tests should confirm that nothing observable changes. GetPathToGame for a given GameType should still return the full path of LocalPath + "Data/Games/" + the enum name + "/". GetLogFilePathForGame should return the Documents path, then "ZalvaNor/{game}/DebugLogs/", and that directory should exist afterwards. The PDF method should return the same directory and file name for a fixed session start time as it does now. If the registry readers are covered, they should keep reading from CurrentUser.